The car's wheel only responds to full-strength input. Any partial stick or axis value, like half left or half throttle, is dropped to nothing, so steering, throttle and braking act like on/off switches. Partial axis input should drive the wheel in proportion to its size.

In mainMove.FixedUpdate, steer, motor and brake are ints, and each clamped axis value is cast with (int). That truncates toward zero, so only exactly ±1 survives and everything in between becomes 0. The existing test even encodes this: a horizontal of -0.5 gives no steering, and a vertical of 0.5 gives no motor torque. The fix is to make the three fields floats and drop the casts. Rounding instead of truncating would still quantize the input, and the WheelCollider properties they feed are floats anyway, so keeping them as floats is the natural choice.

The clamp ranges stay as they are. Motor uses only the positive half of Vertical, and brake takes the negated negative half. When Vertical is positive, brake works out to -1 times 0, which should still compare equal to 0. I'll rename the test to say it checks proportional output. The expectations should pin the scaling: with maxima that are probably 20 for steering and 10 for motor, -0.5 horizontal gives -10 steer, and 0.5 vertical gives 5 motor. The full-input cases should stay unchanged.